When writing a queued call-history record fails, the timer callback's error handling dequeues the head of the queue unconditionally. That can remove a different record than the one that failed, or run on an empty queue and throw. Only the failed record should be dropped, so that other records are not lost.

In the write-timer callback, `item` is declared without an initial value. The code then takes `queueLock` and loops while `recordQueue.Count > 0`. When writing a record throws, the catch block logs the error and then calls `recordQueue.Dequeue()` with no checks, under the comment "Dont keep writing a failed item". That call assumes the failing record is still at the head. It is not guarded by a count check either, so if the queue has already been emptied, the handler throws `InvalidOperationException` inside the very code meant to contain failures. If the head has changed, a good record gets dropped.

I'll initialize `item` to null so the compiler accepts it being read in the catch. The catch will dequeue only when the queue is non-empty and `Peek()` returns that same `item` by reference. That drops exactly the failed record and nothing else. The other option, tracking indices, seems needless. A test should check that a throwing write removes only that item, and that an empty queue at catch time does not throw.